The multi-connect page can crash with a null reference when a connected user can't be found. This happens when a member is missing from the room's member dictionary, or when a video/audio-on event arrives for a user with no connect view. Such cases should be quietly ignored instead.

Today the loop over ConnectList reads RoomInfo.MemberDictionary.GetMember(key).ConnectType directly. VideoOn and AudioOn call GetConnectView(userId).OnVideoOn() and .OnAudioOn() without any check. GetMember and GetConnectView probably return null when the user is unknown, for example when a member has left or the view isn't built yet, or when events race with removal. Any of these three sites then throws. I'll use the null-conditional operator at each site. In the loop, a null member makes the comparison against Model.ConnectType.Video false, so that user simply doesn't turn on IsShowSwitchButton. The video and audio handlers do nothing for an unknown user.

I prefer this to wrapping the calls in try/catch or adding explicit if blocks, because it's the smallest change and keeps the existing flow. The sibling off-handlers near VideoOn/AudioOn probably need the same guard, so I still need to look at them. A test should call VideoOn and AudioOn with an unknown userId and expect no exception. It should also run the switch-button loop with a ConnectList key that is missing from the member dictionary.